When the Yijie standalone login fails, the login request object is left alive. This happens on a connection error, when the response cannot be decoded, and when the server returns an error code. Only the success path is likely to clean it up. The failed request should be released on every failure path before the failure is reported, so it does not leak or linger into the next login attempt.

The login response handler in YijieLogin has three ways to fail. The first is when the callback reports no success or a non-empty error. The second is when JsonToLoginData rejects the JSON string. The third is when the server's result code maps to an error message in the switch, such as the wrong-password case or the unknown default. Each branch logs or builds a message, calls ShowMessage with the login-failed title, and calls StandalonePlugin.Instance.LoginFailed. None of them touches mRequest. The field therefore keeps pointing at a spent request, and whatever resources it holds are never released. The success path probably does the teardown, but I still need to look at it to confirm it uses the same Destroy-then-null pair.

My fix is to call mRequest.Destroy() and set mRequest to null in each of the three branches, before ShowMessage and LoginFailed. Doing it first matters: if LoginFailed or the message UI triggers a retry right away, the retry should find mRequest already cleared rather than stale. I could fold this into one helper or a finally-style block. That would risk running it twice alongside the success path's cleanup, so I'd rather keep it explicit in each branch. I still need to check whether mRequest can already be null by the time this callback runs, because Destroy would then throw. A test should drive each failure case and confirm that mRequest is null and that a fresh login attempt works.